Clients of the repository service cannot call ExecuteQueries over the wire. Unlike its sibling methods, it is not exposed as a service operation, so remote callers cannot batch several ECQuery objects into one round trip. The method should be callable through the service like the rest of the contract.

ExecuteQueries sits on the service interface next to ExecuteQuery and already carries the client parameter inspector behavior and the ExceptionSerializationInfo fault contract. Its summary even says it lacks the OperationContract attribute, so WCF leaves it out of the contract and proxies never see it. The fix is to mark it [OperationContract] like its siblings. I also rewrite the summary to describe what the method does: it returns one QueryResults per query that found instances, which means queries with no matches yield no entry. I don't add a separate service-only wrapper, because the signature already matches the sibling pattern.

Exposing it means its parameter and return types must serialize: ECQuerySettings, IEnumerable<ECQuery> and ICollection<QueryResults>. I still need to check that QueryResults is a data contract and that the interface types deserialize cleanly. Server implementations and generated client proxies probably need updating too. A test should call the method through a proxy with several queries, including one that matches nothing, and confirm the results come back in the expected shape.